The test that checks Main starts the app on the login screen runs twice, once per device idiom. The iPad start is also made by the login-screen console test. Each idiom's start should be covered once, and it should be clear which test covers which device.

Right now MainStartsTheAppOnTheLoginScreen is a Theory with two cases: "pad" with AppDelegateIPad and "phone" with AppDelegateIPhone. It sets WOB_IDIOM, finds the non-public static Main on sellaLinRegular.Application by reflection, and runs it on its own thread. It then expects that idiom's delegate class and the login screen's outlets from LoginViewController.xib. LoginScreenConsoleTests also starts the app through Main on an iPad before driving the login screen, but it never checks which delegate it got. So the iPad start is probably exercised twice, and only one of those runs names the delegate.

I could keep the Theory and drop the console test's own start, but that test needs a running app to type into and to open the menu on. Instead I make this test a Fact for the phone only, named MainStartsThePhonesAppOnTheLoginScreen. It sets WOB_IDIOM to "phone" and keeps delegateName as a local constant, so the rest of the body can stay as it is. The iPad delegate check goes into the console test: it asserts that the delegate is AppDelegateIPad and that no untranslated key shows on the screen. The phone test's summary should point to the console test. WOB_IDIOM is process-wide, so each test has to set it itself.